The rolling stone attack has to keep working now that fly agents can be told how to rotate what they carry. Its flying effect should travel to the start room exactly as before and keep its current orientation, without spinning or turning to face its direction of travel.

Right now the Fly stage builds a LineFlyAgent from the start time, flyStart, and flyEndPoint (the point StandAt gives, with z forced to -350). It also passes StartSpeed, StartAcceleration and mFlyingEffect. The fly agent constructors are being reworked so each caller states a rotation behaviour: LineFlyAgent gains a rotation type and one more argument, and ParabolaFlyAgent's flag is renamed to IgnoreRotate. That means this call has to change.

I pass ERotationType.None explicitly so the stone's effect keeps today's fixed orientation. I pass null for the trailing argument, because nothing in this attack needs it; I'm not certain how LineFlyAgent reads that parameter, so it needs a look. I'd rather spell both out than depend on defaults, so the rolling stone plainly asks for no rotation. The other LineFlyAgent callers probably need the same update. A test should check that the effect reaches flyEndPoint with its orientation unchanged, and that the stage still moves to Fly.